Copying a directory with overwrite requested still leaves every existing destination file untouched. That holds at the top level and in every subfolder, so the overwrite argument has no effect. Callers who ask for overwrite expect files in the source to replace those in the target all the way down. Callers who don't ask for it should keep their existing files. Without this, refreshing a directory in place quietly leaves stale content behind.

Right now DirectoryEX.Copy checks File.Exists on each destination path and skips the file whenever it is already there, whatever overwrite says. On top of that, the recursion into subfolders calls the two-argument overload, so even if the skip honoured the flag, anything below the top folder would run with overwrite false. Both comments in the code say as much. So the fix has two parts. The skip should only happen when overwrite is false, and the recursive call has to pass overwrite along. Fixing just one of the two would leave nested files stale. The DirectoryInfo.CopyTo extension probably forwards to this method, so it should pick up the behaviour without changes, but I'll confirm that.

The existing test, DirectoryCopyNeverOverwrites, pins the old behaviour by calling CopyTo(to, true) and expecting "old" to survive, so it has to be rewritten. I want the destination to hold an old file both at the top level and inside sub. The test first copies without overwrite and asserts both old contents survive, then copies with overwrite and asserts both now hold the new contents. The nested file is the case that catches the dropped flag in recursion. The check for copying into a fresh, deeper path should also look at the nested file, so the test proves subfolders are created and filled.